The two ad-removal setters in FENRARIXAdsController turn the incoming int into a bool with a redundant ternary and keep it in a local called `cache`, which says nothing about its meaning. The intent is hard to read. I want both setters to read plainly, with no change in behaviour.

Right now each setter does the same thing. It computes `value == 1 ? true : false` into a local named `cache`. If the matching flag, `m_isUserRemoveBanner` or `m_isUserRemoveInterstitial`, was false and the new value is true, it queues the corresponding DummyRemoveAdsPopup through FENRARIXPopUpController. Then it stores the result. The ternary adds nothing, because `value == 1` is already a bool. The name `cache` hides that the local means "the user has removed this ad type". I'll drop the ternary and rename the local to `isRemoved` in both setters.

The logic has to stay exactly the same. Any value other than 1 still counts as false. The popup still fires only on a false-to-true transition, and setting 1 again must not re-queue it. I'm not folding the two setters into a shared helper: they differ only in the field and the popup factory, and a refactor would widen a tidy-up into a structural change. The same boolean-ternary cleanup belongs in the rate controller's `m_isRated` read. The redundant casts after Instantiate, Resources.Load and AddComponent can go to generic calls in the other files. A test should check that setting 1 then 1 queues one popup, and that 0 or 2 leaves the flag false.